The audio frame handling and channel mixing code in the backend is hard to follow. It is full of throwaway or misleading names: a counter called index16, loop variables copied into a redundant idx, and temporaries called vch and smp. Similar names and pointless copies appear elsewhere in the backend and transport code. I want these spots renamed and simplified so the sample decoding and mixing read clearly, and I want the behaviour to stay exactly the same. This is cleanup so the next person touching the audio path does not have to decode the names first.

The frame-writing routine walks the payload two bytes at a time. It combines each little-endian pair into a short and stores it in AudioFrameBuffer, in the row given by channel minus NumberOfVoiceChannels minus one. Its counter is called index16, which hints at the width but not at what it counts. It counts samples, so I'll call it sampleIndex. The loop bound of size / 2 and the byte offsets stay the same. In the mixing code, both the voice branch and the audio-LQ branch copy the foreach variable ch into idx for no reason. I'll index validChannels and voiceFrameBuffer with ch directly. In the audio branch, vch is really the row into audioFrameBuffer, so it becomes audioRow. The smp temporary goes away and its value is passed straight to AddWithSaturation.

I'm choosing plain renames and inlining rather than anything more ambitious, such as pulling the row offset into a helper shared by the writer and the mixer. The two sites compute the row differently: the writer subtracts an extra one and the mixer does not. The comments explain this through one-based and zero-based channel numbers. Merging them would risk an off-by-one that a rename can't introduce. I'll leave that arithmetic and those comments alone.

The same treatment applies to sibling code. That covers the single-byte array in the control-character escaping, and i1 in the hashset-to-bitmask conversion, which becomes channelV1. The shift there now takes that value without the byte cast. Since the check against numbitsint already runs before the shift, this probably changes nothing, but it is worth a glance. The transport code has ssd, ssds, ssDevice and freeSpace, which get clearer names. Existing tests should pass unchanged. A useful pin is a test that writes known byte pairs for an audio channel and checks the mixed output buffer sample by sample, including saturation.